The tap-handling MonoBehaviour works, but it is hard to read. It is full of redundant `this.` and `base.` qualifiers, explicit int-to-float casts the compiler already does, and double-negated null checks such as `!(x != null)`. These make a reader stop and work out the logic. The class should read like ordinary hand-written Unity C#, so the next person can follow the intro gating and the left, right and bottom tap rules at a glance. What it does must stay exactly the same.

OnPlayerTap stores Screen.width and Screen.height in Start. In Update, if no GameplayMenu.instance exists, a left mouse-button press fires onAnyTap. It then fires onLeftTap or onRightTap depending on whether the x position is below half the stored width. It fires onBottomTap when y is below 0.8 of the stored height. DisableForIntro turns the component off when MonoInitializator.instance exists and its statement is Simple or NextAsNew. The logic is fine. The noise is in how it is written: every field and method access carries `this.`, gameObject is reached through `base.`, `(float)this._width` casts an int that would be promoted anyway when multiplied by 0.5f, and the null checks are written as `!(a == null)` and `!(a != null)`.

I'll do a purely mechanical cleanup. I'll drop the `this.` and `base.` qualifiers. Nothing in the class shadows gameObject or the fields, so the plain names resolve to the same members. I'll remove the casts, since int times float gives the same float. I'll rewrite the negated checks as `!= null` and `== null`. On Unity objects these still go through UnityEngine.Object's overloaded operators, so destroyed-object handling is unchanged. The logical inversion needs care: `!(GameplayMenu.instance != null)` is exactly `GameplayMenu.instance == null`. I'm not touching the existing comments or any thresholds, and I'm not changing the null-guarded `Invoke` calls on the UnityEvents. Rewriting those to `?.` would not be wrong on serialized UnityEvent fields, though.

The class's members and behavior stay the same, so no other file should need to change. A test, or a quick play-mode check, should pin down the existing behavior. Taps at the half-width boundary go right. A tap fires onBottomTap only when y is under 0.8 of the height read in Start. No tap events fire while GameplayMenu.instance is set. The component disables itself in the Simple and NextAsNew states.